The test suite and the example program each carry their own private copy of the helper that reads the last development or integration view from the clearviewtool registry key under HKCU. The two copies are identical, so any change to the key path or value naming has to be made in both places, and they can drift apart. The lookup should exist in one shared place next to the hosting code. Tests and the example should both use it, so that there is a single definition of where CreateView and JoinProject record their views.

Right now ViewTests and the example program each define a static LastView(kind). Each opens Software\Ralvotia\ClearCase\CurrentVersion\clearviewtool under the current user and returns the "Last " + kind + " View" value as a string. Both files import Microsoft.Win32 only for this. The tests already reference CcVsiInterfaces.Interop and use a Loaded wrapper. The example uses the Host class in namespace Example, which also holds the shell and service plumbing. That class is the natural owner, because LastView really describes what the loaded service does when it creates a view or joins a project.

I'll put a public static LastView(string kind) on Host, with a doc comment saying what it returns. Host's file gains the Microsoft.Win32 import, and the two private copies go away along with their now-unused imports. The tests add a using for Example and call Host.LastView at every former call site: WithProject, the join/create checks, the local-views comparison and GetStreamActivities. I'm choosing a static method over an instance method because callers like WithProject only hold a Loaded, not a Host, and the lookup needs no instance state. Making Loaded expose it would just move the duplication around.

Behaviour should stay exactly as before. The body is copied verbatim, so it still casts GetValue to string and still dereferences the key without a null check. It will throw if the key is missing, as today. After CreateView the integration value is expected to read back as an empty string. The existing assertions pin that down, and they also check that both views exist after JoinProject. Those tests are the regression net here, so no new test is needed, only a build of both the tests and the example to confirm that every call site resolves.